Pressure switches misbehave when more than one thing rests on them. If the player and a box both stand on a gate switch or colour switch and only one of them steps off, the switch acts as though it were empty: gates close and colours start changing again. A switch should stay pressed until the last player or box has left.

Today GateOnOff, GateOpen and ColorSwitcher each flip a single boolean. Enter sets OnOff to true (or change to false), and any exit from a Player- or box-tagged collider sets it straight back. The components don't track how many tagged objects are inside the trigger, so the first exit releases the switch even when something is still standing on it. I'm giving each component a private onSwitch counter. Enter increments it, and exit decrements it and derives the state from whether the count is still above zero. This fits the enter/exit pairing better than asking the physics engine what overlaps right now. ColorSwitcher has separate Player and box branches, so both branches need the increment. It also needs braces on the box branch so the increment actually belongs to it.

The existing trap test covers only one occupant per switch. I'll extend it: put both the player and the box on each of the two switches, then release one occupant from each. After two seconds the middle gate should still read 2 and the low part −1.3. After the second exits, the original closed positions should return.